The capability classes each hard-code the schema namespace inside their qualified names, and the spellings have drifted: some use the ECMA-323 ed3 URI, others an ECMA-354 or vendor URI. All types and child elements should resolve against one shared namespace so encoding and decoding agree.

In MediaServiceCapsList, both XSD_TYPE and the single particleInfo entry for mediaServiceCapsItem build an XBQualifiedName from a literal ECMA-323 ed3 URI written with \u002f escapes. Sibling classes repeat the same pattern with their own literals, and several of them disagree: the ecma-354 appl_xsd URI, a garlabex messaging URI, and an unclear Symbols.f1 field. When a type's XSD_TYPE or particle names are in a different namespace from the rest, matching during decodeContent can quietly fail. The root cause is that every file owns its own copy of the string.

I will point every XBQualifiedName at the existing _call_detail_record.NS_URI constant. A per-class constant or a symbol table would still leave one copy per file. The local names and the particle order stay exactly as they are, because decodeContent matches children by index. Every other capability class needs the same edit. Classes whose namespace actually changes need a closer look. A test should check that XSD_TYPE and each particleInfo entry report the shared namespace. It should also round-trip a MediaServiceCapsList that has items.